At the check-in desk, after a guest is checked in under a member, the next card scanned can be handled as if it were still that guest. A different member who scans in and then scans again to leave should be checked in and then checked out as themselves. The guest should stay on the checked-in list, and their guest record should remain open. Today the earlier guest's details can carry over into the next scan. That risks closing the wrong visit and leaving the member's own record wrong, so each scan must be judged only on the card just read.

When a card is scanned, the screen fills selectedCheckinInfo through PopulateSelectedCheckinFields. That method walks the items in lstCheckedIn and copies details from the entry that matches. It never clears the structure first. When nothing in the list matches, which is the case for a card that is not yet checked in, the structure keeps whatever the last selection left there. After a guest check-in, that is probably the guest row: guest set to true and memberID pointing at the host member. The scan handler then decides between check-in and check-out, and between guest and member, from stale values. So a plain member scan can act on the guest's visit.

The fix I want is to reset selectedCheckinInfo to neutral defaults at the top of PopulateSelectedCheckinFields, before the loop. The defaults are memberID and prospectID set to "0", an empty cardNumber, guest set to false, and time set to "120000". I could instead clear the structure at each call site, or after each guest check-in. But the stale state can come from any earlier path, and the method is the one place that claims to describe the current selection. Resetting there means a miss in the list always reads as "nothing selected" and never as leftover data. The loop still overwrites every field when it finds a match, so the match case should behave as before. The callers probably test memberID against "0" or an empty card number to detect "not checked in", and that still needs a look to confirm these defaults are the values they expect.

The edge case that matters is the second scan of the same member. The row they now own must be found and used, and the guest row, which is still in the list, must not be picked by mistake. The row must be matched by card number in the third column, not taken from whatever came before.

The test should reproduce the scanner exactly. It sets txtCardNumber, invokes txtCardNumber_KeyDown with Enter, then fires Timer_Tick on checkinTimer so the display clears. It creates a second member with an active membership, checks in a guest for the first member, and then scans the second member twice. After the first scan, the test checks that the member has one open Checkin row, that their card appears in lstCheckedIn, that the GuestCheckin DateOut is still 0, and that a "GUEST OF:" row remains. After the second scan, it checks that the member's Checkin DateOut is today, that their card has left the list, and that the guest row is still open. The test then cleans up the member, the membership and the checkins.